When text is rendered into a texture, the glyph loop asks the font for the width of the current character again and again: in the loop bound, for every pixel's coordinates, and when advancing the cursor. Each character's width should be looked up once. This cuts redundant work in a hot per-pixel loop and makes the code easier to read.

For each character of a line, the loop runs over every pixel of the glyph. It calls pOFont.Width(lcChar) in the loop condition and twice per iteration to split liPixel into liGlyphX and liGlyphY. It calls it once more afterwards to advance liX. That is roughly three calls per pixel for a value that cannot change while lcChar is fixed. I don't know how costly Width is, so I won't assume it's cheap. Either way, the repetition hides that all four uses are meant to be the same number.

I'll read the width once per character into a local, liGlyphWidth, and use it in all four places. That keeps the flattened single-index loop as it is; I'm not turning it into nested x/y loops, because that would be a larger change than needed. One edge case to keep: a zero-width glyph. The loop bound becomes zero, so the body never runs and the modulo and division by zero are never reached, exactly as before. A test should render a few lines, including narrow, wide and clipped characters, and check the texture is unchanged pixel for pixel.